On the processes screen, anyone can currently create a new process, create one from a workflow, or delete selected processes. These actions should work only for users who have process-control rights, so that ordinary users cannot change or remove processes.

At present, btnNewProcess_Click and btnNewFromWorkflow_Click only check that SelectedCategory is non-null before going ahead. btnDelete_Click checks that a row is selected and then asks Globals.AskAreYouSure. None of the three handlers checks who the user is. I will use the existing Permissions.IsControlProcessUser helper and return early when it is false. That fits the guard style each handler already has and keeps the check next to the action. I could hide or disable the buttons instead, but a check in the handler also covers any path that reaches these methods without going through the UI, and the button state can still be handled separately.

In the delete handler I put the permission check first. That way a user without rights never sees the "are you sure" prompt only to have nothing happen. A test should confirm that users without the right get no create and no delete, and no confirmation dialog. It should also confirm that control users keep the current behaviour.